In the car controller script, the private field that caches the car's position is misspelled "postion". It is used in Start, in the keyboard movement branch of the update loop, and in the clamping code that keeps the car on the road. The misspelling makes the movement code harder to read and search. Please fix the spelling so the name reads correctly. The car's movement and clamping should stay exactly as they are.

The carcontroller class keeps a private Vector3 named postion. Start seeds it from transform.position. When the player is not on Android, the update loop adds Input.GetAxis("Horizontal") and "Vertical", scaled by carspeed and Time.deltaTime, to its x and y, then writes it back to transform.position. After that branch, it is re-read from transform.position and clamped, y to -4.1 to 4.3 and x to -2.2 to 2.2, then assigned back. The field is private, so nothing outside the class can reference it, and a plain rename is enough. No compatibility alias or serialized-name handling is needed, because Unity does not serialize private fields unless they are marked for it. The declaration carries no such attribute, so no saved scene data depends on the old name.

I rename every use to position. That covers the declaration, Start, the keyboard branch and the clamp block. Any use I miss will fail to compile, so the compiler catches anything I overlook. AccelerometerMove and TouchMove still need a quick check for references, though a miss there would also be a compile error rather than a silent bug. The behaviour must not change. A sanity test only has to confirm two things: the project builds, and keyboard movement still stops at the road limits, for example an x of 2.5 still ending at 2.2.